The record toolbar in this tree browser ignores the client-wide keyboard map. Insert, insert-multi, open, open-multi, delete and refresh get their shortcuts from fixed keys (I, M, O, P, L, F5). The grid and input browsers, the strip button tooltip and the refresh menu label all look up per-command entries in the shared key map. So a customised key assignment applies everywhere except here, and this browser's keys differ from the rest of the client. Its four export buttons should also request Txt, Csv, Excel and Xml export the same way the other browsers do.

Today the toolbar setup here builds each record button's `ItemShortcut` from `VirtualKeyMap.GetKey` applied to a plain key: `CKeys.I` for insert, `M` for insert-multi, `O` for open, `P` for open-multi, `L` for delete and `F5` for refresh. The lookup goes through the key map, but it is keyed by a physical key rather than by a command. A user or site that reassigns "open record" in the map never reaches this browser, and the letters chosen here differ from what the grid and input browsers use for the same commands.

The other browsers are moving to one set of command identifiers. The grid browser uses `VKC_INSERT`, `VKC_INSERT_MULTI`, `VKC_OPEN`, `VKC_OPEN_MULTI`, `VKC_DELETE`, `VKC_REFRESH` and several more. The input browser uses the first five. The strip button tooltip and the refresh context-menu label use `VKC_REFRESH`. I want each of the six buttons here to ask the map for its matching command entry, so they resolve to whatever the map assigns to that command. This file reaches the key enum through the `CKeys` name. I'll keep that name and only change the members, which leaves the construction of `BarShortcut`, the ids, names, handlers and images as they are.

I could keep fixed keys and add map entries for them, or special-case this browser in the map. Both would leave this browser defining its own keyboard layout. Using the same command identifiers as the other browsers means one entry per command across the whole client, and that is the point of the map. This file has no insert-nonmodal, insert-copy or refresh-multi buttons, so only the six command entries matter here.

The export handlers currently pass `ExportTarget.Txt`, `Csv`, `Xlsx` and `Xml` to `BrowserTree?.PerformExport`. The other browsers use `ExportType` with `Excel` instead, so the two enums don't even agree on names. Those browsers now pass numeric format codes: 1 for text, 3 for CSV, 5 for Excel and 6 for XML. I'll do the same here so all browsers request export identically. I still need to confirm that the tree's `PerformExport` accepts that numeric form and maps 1, 3, 5 and 6 to the same formats as the grid. If the tree's overload still expects `ExportTarget`, it probably has to change alongside. The null-conditional call stays, so a missing `BrowserTree` remains a no-op.

Edge cases come from the map itself. If `VirtualKeyMap` lacks an entry for one of these commands, `GetKey` may return an empty or default key. That would leave a button with no working shortcut, or with one that collides with another command. I need to check the map's defaults for all six `VKC_*` entries, and check that `VKC_REFRESH` still defaults to F5 so refresh behaves as before for users who haven't customised anything. The change also means the default letters here will shift to match the other browsers, which users of this browser will notice. Further files change too, and anything else still using the old key enum members needs a look.

A test should build this browser and assert that each record button's shortcut equals `new BarShortcut(VirtualKeyMap.GetKey(...))` for the matching command. It should then remap one command in the map and confirm the button follows. For export, it should check that each of the four buttons requests the same format the grid browser produces for the same button, and that clicking them with no `BrowserTree` does nothing and throws nothing.